The SPS2003 code refers to handler types by the partial name `Common.SPS2003Handler...`. Inside the `Talnelio.DE2` namespaces that name can bind to `Talnelio.DE2.Common` instead of `Talnelio.Common`. The SharePoint 2003 handler type references should bind reliably, so the build is not at the mercy of namespace lookup order.

When the ACL entries are converted, each `s.Entity` is cast with `as` to `Common.SPS2003Handler.Security.SPUser`, and failing that to `SPGroup`. Users map to an `Acl` with `LoginName` and groups to one with `Name`, both keeping `s.Role.Name`. The code lives in `namespace Talnelio.DE2.SPS2003`, so C# resolves `Common` by searching outward through the enclosing namespaces. A `Talnelio.DE2.Common` namespace exists, because other files import it. It is found before `Talnelio.Common`, so the partial name either fails to resolve or binds to the wrong thing.

I will spell out `Talnelio.Common.SPS2003Handler.Security` in both casts, as the related files do. I could also use a `global::` prefix or a using alias, but the other files already use the plain `Talnelio.` prefix, so I am staying consistent with them. Nothing in the mapping logic changes. A test should still pin down that user entries give `LoginName` and group entries give `Name`, each with its role.